The pixel-type names used across the processing code are inconsistent. This file still uses the verbose names _8uThreeComponentColor and _8uSingleComponentGrayScale for 8-bit buffers, while sibling operators use other spellings. I want one naming scheme for 8-bit colour and gray types everywhere, so the code reads consistently and keeps building as the PixelType members are unified.

This operator builds its smoothed image and contour buffer with the same 8-bit type, three-component colour or single-component gray depending on inputImageAccessor.PixelType.GetIsColor(). In the valleys pass, the second output of Valleys2d is initialised as 8-bit gray. Both places use the old long names. The other processing operators are switching to Bgr24 and Gray8, replacing GrayU8 and BGR24 as well. So I replace _8uThreeComponentColor with Bgr24 and _8uSingleComponentGrayScale with Gray8, which should be the same formats under their unified names. That keeps the colour/gray choice and buffer sizes the same.

I leave PixelType._16sSingleComponentGrayScale on outputs2d[0] alone. No unified 16-bit signed name appears in these sibling changes, and guessing one is riskier than leaving it. It still needs a check that the old name compiles. I also need to look at other uses of the old 8-bit names in this file and its callers. A test should confirm that colour input still produces three-component 8-bit contour buffers and gray input single-component ones, and that the Valleys2d outputs keep their types.